A fresh game and a load from saved data with missing keys can end up with different settings. New-game creation writes its own literal values for the four volumes, the golden apple count and the starting map pack, level and vehicle ids. Those literals repeat defaults kept elsewhere in the class, and a comment asks people to keep both in step by hand. I want a new game and a load with missing keys to always start from identical values, with one place to edit defaults.

Right now `GetNew` builds the `GameState` with hard-coded numbers and strings: master volume 1, music 0.5, effects 0.8, ambience 0.3, five golden apples, "mappack0000", "mp00lvl01" and "vehicle0003". The comment above it says these repeat the default constants further down, used when a key is missing on load, and warns that the two sets must be kept in step. The code already uses `defaultControlScheme` and `defaultAppleQuantity` in the same initializer, so the other fields are the odd ones out. Duplicating the values is the real problem. A comment asking people to remember does not stop the two sets from drifting apart.

The fix is to point each of those fields at the matching default constant: `defaultMasterVolume`, `defaultMusicVolume`, `defaultEffectVolume`, `defaultAmbienceVolume`, `defaultGoldenAppleQuantity`, `defaultMapPackId`, `defaultLevelId` and `defaultVehicleId`. Then the warning comment can go, because there is nothing left to keep in step. Before relying on those names, I need to confirm that each constant exists with exactly that name and type, and that its value matches the literal it replaces. If any value differs, switching changes what a new game starts with, and I should decide that on purpose. The other fields, such as `bigButtons`, `isMinimapVisible` and `showAds`, stay as they are.

While I'm in this file, the save loop casts `level.allTime.time` to float before passing it to `PlayerPrefs.SetFloat`. That cast looks redundant, probably because `time` is already a float, so I'll drop it after checking the field's type. A useful test compares `GetNew()` with the state loaded from empty prefs and checks that the volumes, golden apples and current ids match.